Saving a favourite source, destination or group row writes it to the local database three times, so duplicates pile up. Names with an apostrophe, such as "Studio's cam", cannot be stored either. Each save should write exactly one row, keep the name as entered, and survive a restart.

Right now fillTable stores the query in sqlCommandSource, sqlCommandDestination and sqlCommandGroup and runs it through executeQuery once for each. Its own comment admits the result: any insert that the unique constraints do not guard is applied three times. executeQuery only takes a finished SQL string, so callers probably build the values into the text. That is why an apostrophe in a host name breaks the statement. I am not going to escape quotes at every call site. Instead I will let executeQuery accept params SQLiteParameter[] and add them to the fresh command it already creates, and have fillTable run the query once while passing the parameters through. Because the argument is params, the other executeQuery calls in this class still compile unchanged.

The main window's insert calls need to switch to @-placeholders with parameters. The favourite insert uses INSERT OR IGNORE, so a repeated save stays a no-op. A test should insert the same favourite twice, plus a destination and a Destination_Group row with an apostrophe in the name. It should then open a new DbCreator on the same folder and assert that each table holds a single row with the exact values.